This 3D segment detector is fragile and gives results in the wrong place. A frame with nothing in range makes it throw, because no clusters are found. A cluster that has no points near straight ahead also makes it throw. When it does return, the segment does not follow the coordinate system the caller asks for. The height of each point is also garbled on its way through the pose helper. Empty or awkward frames should simply give no segments. Returned segments should be in world or camera coordinates as requested, with heights kept intact, so downstream matching can rely on them.

Today the detector clusters anchor points and logs the cluster sizes. It then takes the largest cluster count with Max and keeps every cluster above 80% of that size. For each kept cluster it picks anchors within 5 degrees of straight ahead and grows them. It then takes Min and Max of Z over anchorPts, builds a box f1–f4, draws all four edges in DeepPink and returns only the upper edge f1–f2. The comments already admit two crashes. Max throws when there are no clusters, and Min throws when no anchor in a cluster falls inside the 5-degree cone.

The crash fixes are easy once I decide what an empty result means. A frame with nothing in range should return an empty list, not an exception, so I return early when clusters.Count is 0. For a single cluster with no forward anchors, the other clusters may still be valid. So I skip that cluster with continue after the growing loop, just before the Min on Z, instead of abandoning the whole frame. This is cleaner than guarding with DefaultIfEmpty and producing a degenerate segment at zero.

The output frame is the bigger issue. The method has an outCoordinateSystem, but the returned f1–f2 does not depend on it. f1 and f2 are probably built for the painter's frame, so the caller gets whatever frame the drawing uses. I want the drawn box to stay as it is. So rather than changing f1–f2, I build the returned segment separately. It goes from (minX, minY, maxZ_) to (maxX, maxY, maxZ_), passed through posT when the world frame is asked for, and through the camera's own x, y, th otherwise. Callers elsewhere compose the camera pose onto these segments and bring found pairs back into the camera frame, so the non-world branch really has to be camera-relative.

While tracing this, I found the private Transform2D helper feeds vec.Z into LessMath.Transform2D as the third tuple element. That is the heading slot, so a height gets treated as an angle and comes back with the pose angle added. The fix is to transform only the planar part with a zero heading and carry vec.Z through unchanged. Every caller of this helper that relied on Z being shifted still needs a look. I expect none do, since the doc says it returns a point and Z is a height throughout this method.

Tests should pin down several cases. An empty point cloud returns an empty list without throwing. A cluster whose anchors all lie outside the 5-degree cone is skipped while a good cluster in the same frame still yields a segment. The returned segment's endpoints match posT for World and the camera pose for other systems. A point's Z survives Transform2D unchanged under a non-zero pose angle.